On the intro menu, once a tile is tapped and the screen starts fading to its level, further taps on tiles are still handled. A tap on another tile mid-fade can pop up the paid-version prompt or start another transition. Taps during the fade should be ignored, and only the first chosen level should load.

In IntroCameraScript the input coroutine calls StartCoroutine(utilScript.FadeToLevel(tileScenes[tile])) and goes straight on. So while the fade runs, the tile-selection loop keeps reading taps. A second tap on a tile that is locked in the free version (probably tile 2, since a tap on BlockSelectPrefab3 already gives ClosePaidAction) can reach the ShowPaidAction branch. A tap on a free tile can start a second FadeToLevel. The simplest fix is to yield return that StartCoroutine, so the selection coroutine is paused until the fade and level load finish. The other option the code suggests is a "transitioning" flag checked in each branch. That scatters state and is easy to miss in one branch.

The menu test should tap BlockSelectPrefab1, wait part of the fade, then tap BlockSelectPrefab2 and BlockSelectPrefab1 again. It should check that no "[load]" and no ShowPaidAction appear before the fade ends and that Fade is above 0.9. It should then check that "[load] piggybank" appears only after the last short wait, which shows the first choice still wins.